The case overview box (the list of work-order cases with the step each case is at in its flow, plus the export of that list) has no test coverage. Its export is also suspect. It works out the attachment folder to zip by chopping a fixed number of characters off the workbook path, so it only works if the workbook name and extension have exactly the expected length. We want the overview listing and its zip export to work reliably and to be covered by the existing event-box test. That covers a real case, the exported archive, and a business type that matches nothing.

Right now the export path for the case overview builds its SQL and fills a DataTable. It then calls Robot.ExportOper.Export2Excel with the name "工单总览" and derives the folder to fill and zip by taking path.Substring(0, path.Length - 9). That nine is a bare count tied to the exact length of the file name plus extension that Export2Excel happens to produce. If the extension is ".xls" and not ".xlsx", the cut falls differently. It either leaves a trailing separator or eats into the folder name. Nothing in the code ties the nine to anything, so it is fragile.

Export2Excel answers "<folder>/工单总览.xlsx". What I actually want is the directory part. I will take everything before the last '/' with LastIndexOf. I considered cutting by the length of "工单总览" plus a known extension, but that still assumes the extension. Splitting on the last separator does not care about the name at all. This assumes Export2Excel uses '/' and not '\'. That matches the comment and the way newPath is later concatenated onto a base path. If it ever returned a backslash path, LastIndexOf('/') would find nothing, so the format is worth confirming. The rest of the method stays as it is, including how attachmentPath and newPath2 are resolved two levels above the base directory.

For the test I will extend the existing event-box test rather than start a new fixture, reusing its flow, event, business type and user. I need a node configuration row for the flow with node "上报" and a work order "E167C-1" in 巡检维修工单表. I also need a 工单流程状态表 row linking event E167-1 to that work order and flow, and a current (历史标志 = 0) LANDFLOWGLOB row with the undertaker set to the test user. Each insert is preceded by deletes keyed on the work order number or flow name, so reruns stay clean.

The assertions should pin three things. First, GetCaseOverviewBoxWithPaging for the business type returns exactly one case, reading "E167C-1/上报/报修员167" for CaseNo, ActiveName and UnderTakeMan. That checks the join from activity to node name and from undertaker ID to a display name. Second, the matching Export call answers a path ending in ".zip", which exercises the folder derivation end to end. Third, an unmatched business type yields statusCode "1004".